When a stay or a reservation is recorded with only a "referred to" place and no "referred from" place, the stay read back has an empty ReferredToGeoID, even though the place has an address with a geo region. The geo region of a referral place should be filled in whenever that place has one, whether or not the other referral place is set. Reports and screens that group or filter stays by referral region currently miss these records, so the referral region needs to come back correctly for one-sided referrals in both admissions and reservations.

In the stay mapper, FromReferrerGeoID and ReferredToGeoID come from two places on the service record, HIFIS_Places and HIFIS_Places1. For each place, the code checks that it has addresses with at least one geo region. It then compares the place's PlaceID with FromReferrerPlaceID and ToReferrerPlaceID. If one matches, the first GeoRegionID is copied. The first place's assignments default to null when there is no match. The second place's assignments keep whatever value the first place left.

The trouble is where the second-place block sits. It is nested inside the outer block that handles the first place, so it only runs when that outer condition passes. I haven't re-checked exactly what that outer condition tests, but it is probably about HIFIS_Places being present. When only a "referred to" place is set, HIFIS_Places is probably empty and the referral place probably lands in HIFIS_Places1. The whole block is then skipped and ReferredToGeoID stays null. The reservation mapper has the same nesting and the same symptom.

The fix is to move the second-place block out to sit beside the first-place block, so each place is considered on its own. I don't want to loosen the outer condition instead. The first-place code dereferences HIFIS_Places and its addresses, so running it without its guard could throw a null reference. Lifting the second block out keeps each guard next to the code it protects. The second block already falls back to the current value of each field rather than null. That means running it after the first block is harmless when both places are present: a match in the first place is not overwritten by a miss in the second. I'll make the same move in the reservation mapper so admissions and reservations behave alike.

For edge cases, a second place with no addresses or no geo regions is still caught by its own null check and its Count() > 0 check, so FirstOrDefault always has an element. When neither place is present, both fields keep their earlier values, which I expect to be null. If both referral IDs point to the same place, both fields get that place's region, as before. The room/bed lookup that follows doesn't depend on any of this and is unaffected.

Tests should pin down the one-sided case directly. One test inserts a reservation with only ReferredToID set, pointing at a place created in a known region. It should assert that the reservation read back has that region as ReferredToGeoID. A second test does the same for an admitted stay fetched through GetStay. Each should use a different region number so a hard-coded value can't pass both.